Every read of the bold, italic, underlined, strikeout, title or subtitle variants of the default font builds a brand-new Font object. Callers hardly ever dispose these, so GDI handles pile up in long sessions and list or grid painting churns out fonts. Each variant should instead be made once per default-font family, size and style, then shared. Also, the property that works out twips per screen pixel throws when no screen can be queried, as in a service or test run. In that case it should quietly assume the usual 96 pixels per inch.

Right now each of the styled default-font getters, from DefaultFontBold through DefaultFontBoldItalicStrikeOut, does `new Font(DefaultFont, style)`. DefaultTitleFont and DefaultSubtitleFont build from DefaultFont.FontFamily at 1.5 and 1.2 times its SizeInPoints, in bold. Because these are expression-bodied properties, every access allocates a fresh GDI font. Most call sites treat them like constants, for example by assigning them to a control's Font or using them inside a paint handler, and never dispose them. That leak is the actual problem. The twips-per-pixel getter does `Graphics.FromHwnd(IntPtr.Zero)` and divides 1440 by DpiY. It has no fallback, so where there is no desktop to ask it throws NotSupportedException.

For the fonts, I could add one backing field per getter. But DefaultFont has a setter, so the fields would go stale, or the setter would have to rebuild and dispose them all. Disposing is the dangerous part: a font already handed to a control cannot be released under it. So I'll use a single ConcurrentDictionary cache behind a private helper that takes a style and a size factor. The key combines the default font's name, its SizeInPoints, the style and the factor. When the default font changes, new keys produce new fonts and the old ones simply stay in the cache. This bounded set of undisposed fonts is fine, because it is far smaller than one font per access. Every getter then becomes a one-line call. The title and subtitle fonts fit the same helper with factors 1.5 and 1.2.

There is one small behavioural shift. The plain styled variants are now built from FontFamily and SizeInPoints, not copied from the DefaultFont object. The point size is the same, but properties that the copy constructor carried over, such as the character set and the unit, may not be kept. That is probably harmless, but I want it noted. GetOrAdd can run its factory twice under a race and drop one font. That is rare and costs a single undisposed font, so it is acceptable.

The big consequence is that these fonts are now shared, so nobody may dispose them. I'll state that in the doc comment on the helper. I still need to search the callers for `using` blocks or Dispose calls around any of these properties. Such a caller would now break every later user of the same cached font, so those call sites have to change. Code that compares fonts by reference might behave differently now that the instances are identical, which is worth a quick look.

For the twips getter, I'll wrap the Graphics call in a try. On NotSupportedException it returns 15, which is 1440 divided by 96. I'll catch only that exception, so other failures still surface. On a normal desktop the result is unchanged.

Tests should check four things. Reading DefaultFontBold twice returns the same instance. After setting DefaultFont to another family or size, a different instance comes back with the new family and matching style. DefaultTitleFont is bold at 1.5 times the default's SizeInPoints. Where no screen is available, the twips getter returns 15 instead of throwing.